The report year option that the general ledger and other report date ranges call `PY` actually means the next financial year. Anyone reading or choosing it would take it for "previous year". It should be named so it clearly reads as the next year. The date behaviour itself must stay the same.

Today the `DateFrom` getter returns `UtilsDate.NextFinStart` when `GL_Year == eYear.PY`, and otherwise returns `mDateFrom`. `DateTo` does the same with `NextFinEnd` and `mDateTo`. The setters always store the value, so a date set while that option is active is kept and shows up again once the year changes. The behaviour is right; only the name is wrong. "PY" reads as prior year, but it selects next year.

I could change the logic to match the name, but every caller relies on the next-year meaning. So I am renaming the member to `eYear.Next` and updating the comments that mention it. The other report classes use the same check on `AS_Year`, `PL_Year` and `CCS_Year`, and need the same edit. The enum definition also has to change, and any place that stores or parses eYear by name still needs a look, because saved "PY" values would no longer match. A test should check three things:
- With the year set to Next, DateFrom and DateTo return the next financial year's bounds, whatever value was set.
- Switching to another year brings back the stored dates.
- The `_DtFrom_Str` round-trip behaves the same way.